The grating-profile tests that save and load stack files hang now and then under Mono. They drive the program's own Open and Save file dialogs and message boxes, and sometimes a file dialog never finishes closing, so the whole run stalls. The likely cause is that every scratch file lives in the shared system temp folder, which the dialog is still listing when it closes. The tests should run reliably to the end. Each dialog should be confirmed the way a user would accept the file it proposes, and message texts should still be collected once each.

Right now each test gets its scratch files from Path.GetTempFileName(), so they sit in the system temp folder. UserAnswers is built with a queue of file names. On its timer it lets each open form go one tick, then acts. A MessageBoxForm gets its msgbox_text recorded and its OK or Yes pressed. A DialogForm gets the next queued name typed into its last plain ComboBox, and then Open or Save is clicked synchronously. With Mono, that means the dialog closes while it is probably still listing a large, busy folder, and it can hang there. Typing into the combo box also depends on the dialog's internal layout.

I'll give every file its own fresh folder: a GUID-named directory under the temp path, holding just the named file. Then the folder the dialog lists is nearly empty. I'm using real names like stack.ust and substrate.nk, probably so the files match the dialogs' filters. I'm not keeping the name-typing approach. Instead the test sets the file the dialog proposes before the click. For loading, it writes FileName on the form's private openFileDialog1 field through reflection. For saving the stack, it types the path into labelStack, which the save handler probably uses as the proposed name; I need to check that in GratingProfileForm. UserAnswers then just confirms whatever is proposed. It loses its constructor arguments, so every call site changes to the parameterless form.

Timing in UserAnswers needs care too. Each visible form gets a tick count, and a form is answered from its fifth tick onward until it is gone. That gives a dialog time to finish populating before it is confirmed. It also keeps retrying if a press lands too early. Forms that are no longer visible are dropped from the count, so a reused form starts over. Because a message box may be pressed on several ticks, its text is recorded only when the count is exactly 5, which keeps Messages free of duplicates. The click itself is posted with BeginInvoke, not performed inline. That way a dialog opened by the click runs its own modal loop and is answered by later ticks, instead of nesting inside the timer handler.

The tests should still pin the real behaviour. A saved stack, whose substrate was chosen through the open dialog, loads back into ScanDaten with the expected values. A five-layer stack is refused with exactly one message, "Number of layers must be between 2 and 4". Beyond that, the runs should simply finish without stalling on a dialog.